On the camera test screen, choosing a camera and pressing "Iniciar" does nothing. No detector starts, nothing is listed under the readings panel, and the screen is useless for checking what the street detector sees. The wanted behaviour is that "Iniciar" runs the street detector for the chosen camera. The screen then keeps listing, one below the other, the objects from the latest frame the detector publishes for the current run. Readings left over from an earlier run must not show up. Closing the screen should stop the periodic refresh cleanly.

Right now btnIniciar_Click is empty, so nothing ever starts the detector or drives ListarObjetosDetectados. That method is already half there. It lazily creates the browser, clears pnlLeituras, and picks the last message on TopicoCamera stamped after cameraService.IniciadoEm, so readings from a previous run are skipped. It then deserializes that message into a CameraCoordenadasFrameModel. It never turns the objects into labels, though. It also throws if TopicoCamera is null, because no topic named VideoUrl is registered until the camera service starts.

In the click handler I will call cameraService.IniciarCamera with PythonService.ScriptStreetDetector. The arguments are the camera index, VideoPorta and VideoUrl, and VideoUrl also goes in as the topic list and the video path, since the detector publishes the line angle on that same name. I then create a WinForms timer that ticks into TmrLeitura_Tick. I use a WinForms timer rather than a thread or async loop because the tick runs on the UI thread, so I can touch pnlLeituras directly. FormClosing disposes the timer first, null-safe in case Iniciar was never pressed, so no tick fires while the unsubscribe blocks the UI thread.

In ListarObjetosDetectados I return early while cameraService.URLcamera is empty. That covers the window between the timer starting and IniciarCamera registering the topic and building the video address, and the comment about TopicoCamera being null can then go. Controls.Clear only detaches the children, so a label per object every tick would leak window handles. I dispose the old labels instead, iterating over a copied list because disposing removes each one from the collection. For each object, capped at MaxLeituras and treating a null frame as no objects, I add an auto-sized label at the running Y. Its text shows the id, the description after " - " and before ":", the position, the size and the confidence as a percentage, and Y advances by the label height so the items stack.

A test should open the screen from the main window, select the test camera and press Iniciar. It then checks that the panel lists the stubbed objects in order, each at a distinct Top and each with the " - description:" text. When the stub changes the frame, the list should follow. After closing and restarting with no objects, a frame received before the new start must not appear.